When a monster's pounce is interrupted because its attack animation state ends early (for example, the animator jumps straight to Idle), the monster's controller stays stuck in the Pounce move state. It should leave Pounce once the attack is over, so that the monster goes back to normal movement and behaviour.

The test builds the situation directly. An M2 in OriginalLab reaches MoveState.Pounce, and then its animator gets the Idle trigger. That cuts the attack state short, and the IsAttacking flag clears within 0.1 seconds. The controller probably only leaves Pounce when the pounce itself completes, for instance on landing or at a normal end-of-attack callback. An attack that is aborted clears IsAttacking but leaves moveState untouched. I need to confirm exactly where Pounce is exited in MonsterController.

The sturdier fix is to treat the end of the attack state, whatever ends it, as the end of the pounce, rather than special-casing the Idle trigger. One edge case matters: a pounce that finishes on its own should still behave exactly as it does now. The test should pin this down. One frame after IsAttacking clears, moveState must no longer be Pounce, with no wait for landing or a timeout.